The song-list component reports a finished server check through a method called HasError, but that flag also turns true when the check succeeds, finds nothing newer, or is skipped. The login flow waits on it, so the code reads as if it waits for a failure. The internal names (msln, msln2, mslb1, MSL2, StartMSL and others) say nothing about their roles either. I want the public check-finished method renamed to say what it means, IsCheckDone, and the internals given readable names. The song table, saved versions and server checks must behave exactly as they do now.

Today the component keeps the built-in version in msln and the saved version in msln2. It keeps the throttle minute in msluv, a list-loaded flag in mslb and a check-ended flag in mslb1. StartMSL fills the built-in table, MSL(bool) decrypts and parses the saved file, and MSL2 asks the server for a newer version. mslb1 is set on every path where MSL2 ends: a network error on either request, a server version that is not newer, a check skipped by the same-minute throttle, and a downloaded list that parses. HasError returns it, and its own doc comment has to warn readers to treat it as "check finished". The login controller loops until IsListLoaded and HasError are both true, which reads like waiting for an error.

The problem is naming, not logic. I will rename the fields to builtInVersion, savedVersion, lastCheckMinute, listLoaded and checkDone. The methods become LoadBuiltInList, LoadSavedList and CheckServer, and MSL's parameter isMSL becomes atStartup, because it is true only for the startup load of the saved file. HasError becomes IsCheckDone, with a summary that lists the four ways a check ends. I will also update the comments that mention the old names, so the explanations of the fallback loop and the parse-after-save order stay accurate.

The code suggests another route: keep HasError and add a separate, real error flag. I am not taking it. The only caller I know of outside the tests, the login wait loop, needs "finished" and nothing else. A true error flag would have to be set correctly on each failure path, including the parse fallback that restarts CheckServer, and nothing would read it. The rename fixes the misleading name without adding new state.

While in CheckServer I will simplify the version parse. The current code calls int.TryParse into a scratch variable and, on success, calls int.Parse on the same text, with 0 on failure. TryParse already leaves 0 in its out argument when it fails, so one call gives the same value. Text with surrounding whitespace or an overflowing number behaves as before: both forms use the same default parsing, and a failure still gives 0, which never passes the test against both versions. The PlayerPrefs keys come from the same lookup numbers, so versions and throttle minutes saved by earlier runs stay valid. The fields I am renaming are private and carry no serialization attribute, so I expect no inspector data to be lost, though the scene is worth a quick look. IsListLoaded and the public atualizado field keep their names.

The rename breaks every caller of HasError. The login controller's wait loop must call IsCheckDone, and so must the menu tests that assert on it. I still need to search the whole project for other uses, including any reflection or message-based calls by string, before I drop the old name. I am not keeping an obsolete alias, because a name that says "error" is exactly what I want gone.

The existing menu tests should go on passing unchanged apart from the method name. They cover a skipped check leaving the built-in 84 rows and a saved version of 0, a saved list that fails to parse falling back with the version reset, and the same-minute throttle still marking the check done. I would also want a case where the server returns non-numeric version text. It should end with the check done, no download and the saved version untouched, which pins down the simplified parse.